The PreHeat page's hand-written UI code is hard to read and maintain. Its event-list item template is built by a nested class with an unclear name, which also carries a `parentValues` array that nothing appears to use. The per-item switch and its handler have numbered names. The colours are written as long floating-point literals. I want the page tidied so the names and values say what they mean, with no change in how the page looks or behaves.

Right now the page builds `Lista_eventos.ItemTemplate` from a nested sealed partial class called `dt`. The caller sets two things on it: `root` and `parentValues`. `parentValues` is an array holding the template, the list, content, scroll, root and the page. As far as I can tell, the template loader only reads `root`. It uses it to wire the switch's `Toggled` event to the page handler, which is named `_switch2_Toggled`. The switch it creates is `_switch2`, and that name is also used for its StyleId and its name-scope registration.

I'll rename the class to `TemplateEvento` and make it a plain sealed class, dropping `partial`. I'll remove `parentValues` and the assignment to it. The switch becomes `_switch`, and the handler becomes `_switch_Toggled`. The StyleId and the `RegisterName` key need to be renamed along with them. Before renaming those two, I should search for any lookup by the old name, such as `FindByName("_switch2")` or a test that queries StyleId. The bindings stay as they are: AutomationId on `Id_evento`, and `IsToggled` on `switch_`.

In the other file, the colour literals become `Color.FromRgb` byte values or `Color.White`. I need to check that each float corresponds to the byte I pick. For example, 0.8117647 is 207/255 and 0.0549 is 14/255, so the rendered colours should not change. A good test is to build the page and confirm three things. First, every list item still shows a switch registered as `_switch`. Second, toggling it still reaches the handler. Third, the header, button and frame colours equal their previous values.